Deleting a profile photo goes wrong in two ways. A photo that was just added from the camera or gallery cannot be deleted reliably. And when the server answers a delete with an error in its response body, the app still drops the photo, so the album no longer matches the server. A photo should leave the album only when the server confirms the deletion.

In the `LGSPhoto` delete handler, the only early return is when `e.isError()` is set, which covers transport-level failures. A reply that arrives with HTTP 200 but carries an error body, such as `<error code="7" />` for a photo that no longer exists, goes on into the code that probably removes the photo locally. I will also check `responseData().isError()` on the `LGHttpData` in `e.m_data`, so that case returns early and the photo stays. Adding photos has a separate gap. After an upload, the scene only recentres with `onCenterPhoto(0)`, so the new entry probably never gets the server's id, and a later delete would name the wrong photo. Reading the id out of the upload reply is one option. I prefer to sign `eventPhotoList` and request `userPhotoList` again, the same way the scene does on entry, so the album is rebuilt from the server's own data.

The test should delete the newest photo and find only 3 and 1 left on the server. Then it should delete photo 3 on the server directly and ask the app to delete it. The server should log a 200 carrying error 7, and the scene should still read "Photo 1/2".